Detrending fails when the light curve has an outlier. One bad point should hide only itself and its nearest neighbours from the trend fit. Instead, the masked region keeps growing well past the outlier, so the trend is not removed from a large part of the curve after it. The detrended flux should stay flat everywhere except right around the outlier. Marked transits must keep their depth.

The routine that widens the outlier mask walks i from extendBy up to mask.Count - extendBy. Wherever mask[i] is true, it sets the neighbours at offsets 1 to extendBy - 1. It reads from the same list it writes into. A neighbour flagged ahead of i is therefore seen as a flagged point when the loop reaches it, and it spreads again. One outlier can probably chain forward to the end of the loop's range, and every point it reaches is dropped from the trend fit. I fix this by copying the mask into a separate list before the loop and testing that copy, while still writing into mask. Only the flags as they were given then spread. I could also change the loop order, but if the spreading reaches both sides, the chain could still form in the other direction. The copy is clearer and does not depend on that. Points within extendBy of either end are not treated as sources, as before.

The current test missed this because its curve has no outlier and only a straight-line trend. I change the trend to a sine and scale point 200 by 1.01. That point falls at about time 124.09, so the flatness check leaves out points within 0.1 of it. The rest of the window must still vary by less than 0.001, and the in-transit ratio must still be 0.99. If the mask cascaded, the sine trend would stay in the points after the outlier and the flatness check would fail.